Across the project, magic numbers are hard-coded where named settings should be used: the tax year, the "all months" marker, group-member slot counts, reminder periods, announcement IDs. There are also needless casts. Replace them with the shared named values so a yearly update or limit change happens in one place.

In this file, two spots cast to DataRow when the value already is one. NewEmployeesRow() from the typed employees table returns a row type that converts to DataRow implicitly, and Rows[nRowIndex] already yields a DataRow. The casts only add noise, so I drop them. Behaviour stays the same.

The safe-harbor branch is the one that matters. When the column name gets "All" appended, nMonthNumber is set to a bare 0 meaning "all months." I want it to use MyCommon.nAllMonthNumber so the marker matches whatever other code compares against. This assumes that constant equals 0 today, which I still need to check, because any code that tests nMonthNumber against a literal 0 would break otherwise. The same rule covers the sibling files, which switch to MyCommon.nTaxYear, the backup and update periods, the announcement IDs and Company_Edit.nMaximumGroupMembersOnForm. A test should confirm the "All" safe-harbor path still sets the same month value as before.